The grid-to-graph coordinate output and its tests break on machines whose locale uses a comma as the decimal separator. The files end up with locale-formatted numbers that other tools can't read, and the tests fail. Coordinates should be written and parsed the same way on every locale.

The test reads each line of the coordinate file, splits it on spaces and parses fields 1 and 2 with a bare double.Parse, so it uses the current culture. The writer in GridToGraphCoordinates formats x and y through a composite format string, which is also culture-sensitive. Under a comma-decimal locale both sides use commas, which defeats the point of a portable file. If only the writer were fixed to emit invariant text, this test would then misread it. The fix has to cover both ends. The writer should go through XMLutil.MakeString, which probably produces invariant formatting and so should be checked. The tests should parse with CultureInfo.InvariantCulture.

The same problem shows up in another test helper, D, which currently parses with CurrentCulture and needs the same switch to InvariantCulture. Splitting on spaces stays safe because invariant output never contains a space. The tolerance of 3 digits in Assert.Equal stays as it is. The test should pin down that the values in the file parse correctly under the invariant culture regardless of the machine's locale. Ideally a test would run under a comma-decimal culture to prove it.